The game logic classes spell out fully qualified type names everywhere, such as System.Collections.Generic.List and KeyValuePair. This makes the code noisy and hard to read. The wave logic should use ordinary namespace imports and short type names, with behaviour left exactly as it is.

GameLogicWave builds a List<EntityBase> and iterates XcSingleton<EntityMgr>.Instance.getObjectList as KeyValuePair<int, ObjectEntity>. Both are written with the full System.Collections.Generic prefix because the file has no using directive. The code is correct but verbose. It is also out of step with the surrounding classes I'm tidying the same way, such as MapTable, StageManagement and GameLogicWave_Boss. The fix is a using System.Collections.Generic at the top and the short names in the declaration and the foreach.

I'm not switching to var or LINQ. That would go past a readability pass and could change allocation or iteration behaviour. The only real risk is a name clash, for example a project type called List or KeyValuePair that would make the short name ambiguous. I still need to check for one. This is purely syntactic, so no new test is needed. Compiling, plus the existing check that only living entities (EntityBase.IsLife) end up in the list, is enough to confirm nothing moved.